In DeviceControlForm, the handler for incoming WsDeviceData messages is named ApplyConfig. That is misleading, because the form also has ApplyDeviceConfig, which handles WsDeviceControlConfig. The handler should get a name that says it applies device data, so the two paths are not confused. Behaviour stays the same.

The message dispatcher deserializes each JSON message and branches on its type. WsDeviceData goes to ApplyConfig, WsDeviceControlConfig goes to ApplyDeviceConfig, and WsDeviceConnectionState has its own branch. ApplyConfig is the method that runs when data arrives: for example, it removes the startup "no devices" label. It has nothing to do with configuration. With two "config" names next to each other, a reader can easily send a change to the wrong handler. I'm renaming it ApplyDeviceData to match the message type it takes. I'm not merging it with ApplyDeviceConfig, because the two handle different messages.

The method is private, so its callers should all be in this class: the SafeInvoke call in the dispatcher, plus a comment in the saved-location restore code. That comment says marking the position fixed stops ApplyConfig from moving the form when the first data arrives, so it needs the new name too. I'll search the rest of the file for any other mentions. No test changes are needed, since the behaviour is the same; a successful build is enough.